Events passed to the analytics behaviour's AddEvent are accepted but go nowhere. Callers already build event names and parameters, yet nothing reaches our analytics dashboard. Each event, with its parameters when supplied, should be forwarded to GameAnalytics so we can actually see player behaviour.

AddEvent in AnalyticsBehaviour currently has an empty body. Its doc comment says plainly that events are accepted but sent nowhere. Callers still pay to build their parameter dictionaries, and all of that data is thrown away. The fix is to have this one method forward to the GameAnalytics SDK. That means adding the GameAnalyticsSDK using and calling GameAnalytics.NewDesignEvent. Because the routing lives in one place, no caller needs to change.

The optional paramsDictionary defaults to null. I branch on it so the name-only overload is used when there are no parameters and the dictionary overload is used otherwise. That keeps a null from reaching the SDK. I also update the doc comment to describe the new behaviour.

Some things still need a look. The SDK probably has to be present in the project and initialised before events fire, and that may mean changes in other files. The event-name format GameAnalytics expects may also differ from what callers currently pass. A test should check both paths: AddEvent with null and AddEvent with a populated dictionary should each reach the matching NewDesignEvent call.